Under Mono, some BelteTix tests still fail because the test domain's configuration (App.config: the network address, the agency database) reads as empty. Reading it early when the test framework starts has not been enough. Once the SOAP proxy of the text integration tests has run in the test domain, later reads of the configuration come back empty. The tests that depend on App.config need to see their settings no matter which tests run before them.

Today a custom `ConfiguredTestFramework` extends `XunitTestFramework` and calls `ConfigurationManager.GetSection` for "appSettings" and "connectionStrings" in its constructor. The comment gives the reason: under Mono the first read decides which file the configuration comes from, so reading early from our own assembly should lock in the right one. That does not hold. The trouble is not only the first read. After the SOAP proxy of the text integration tests has run in the domain, the configuration reads as empty. Warming it up once at startup cannot undo that.

I have not found a way to stop the proxy from spoiling the configuration, so I want the tests that need App.config to run first. I plan to replace the framework with an `ITestCollectionOrderer` registered through the `TestCollectionOrderer` assembly attribute. It would put collections whose `DisplayName` contains "GermanyToolsTests" or "ImportDataListTests" ahead of the rest. `OrderBy` is stable, so the remaining collections probably keep xunit's order. The match is on substrings, so a new test class with one of those names in its name would also move to the front; I accept that. The ordering only helps if collections run one after another, and I still need to check whether parallel collection runs are turned off. A new test that reads configuration would have to be added to the list. The real check is a full Mono run in which both listed classes pass alongside the integration tests.